The test harness can only drive the site through simulated requests. There is no way to test the program's own classes, such as the data-access classes, under the conditions the site gives them: its web.config connection strings and settings, and a live HttpRuntime. Outside the site those classes do not see that configuration, so they cannot be tested realistically. Test methods should be able to run inside the hosted site's domain, and any failure there should be reported back to the test runner as a normal test failure with its details.

Today SitioPrueba.Crea copies only the test assembly itself into the site's bin folder and then creates the application host in a separate AppDomain under "/LORSANIX". That is enough for serving requests through the host. If I want arbitrary test methods to execute in that domain, though, the domain must be able to load whatever the test assembly depends on, at least xunit, since the tests use Assert and throw xunit exceptions. So Crea should copy every DLL next to the test assembly whose name starts with "LORSANIX.Tests" or "xunit". I'd rather not copy every DLL, which could drag in runner assemblies that clash with the site's own.

The other piece is an entry point on the hosted object. Corre takes a class name and a method name, finds the type in the test assembly, creates an instance, invokes the method, and returns "" when it passes. When the test throws, reflection wraps the exception in a TargetInvocationException. I unwrap it and return InnerException.ToString() as a string. That crosses the domain boundary without needing the exception type to serialize. A new base class, PruebaEnSitio, calls Corre when HttpRuntime.AppDomainAppId is Nothing, meaning we are in the runner's domain, and rethrows the string as an XunitException. Inside the site it returns False, so the test body runs there. Tests should check that a failing assert comes back with its message, and that the DB classes read strConnSQL from the site's config.